The SAP2009Outputs report routines declare their calculation-results parameter with an unclear type named `a`. The RdSAP improvements page uses `SAP2009Calc` instead. Both should use the real results class so the report code reads clearly and every routine agrees on what it receives.

SaveCalculationsIndividual takes objCalc typed as `a`, and it reads the calculated figures from that object. The other partial files of SAP2009Outputs do the same: Save, SaveCalculations, SaveCalculationsCommunity, SaveInputData, SaveBRegs, SaveOverheating and the improvements pages. SaveImprovementsRDSAP is the exception and types its objCalc as SAP2009Calc. The name `a` says nothing about what the object holds. Because the routines do not agree on one type, passing objCalc from Save into the RdSAP improvements page needs a compatible type or a conversion.

I am retyping every objCalc and objCalcDER parameter to SAP2009XMLresults in one pass. Where a file already qualifies types, I keep the SAP2009Calculations prefix. I also keep ByRef and ByVal exactly as they are now, so calling behaviour stays the same. I still need to check the callers outside this class, which pass these objects into Save, and confirm the members each routine reads exist on SAP2009XMLresults. The unused dblHeaderFontSize constant goes in the same pass. Building the project is the main check, and a generated report for each output type should match its current output.